CallStatisticsViewModel reaches ICallControl through a `services` namespace alias. The other view models in the avalonia project import welvorix.services.interfaces directly and use the bare type names. This file should follow the same convention, so the code reads the same everywhere. Behaviour must not change.

Right now CallStatisticsViewModel imports welvorix.services.interfaces under the alias `services`. It writes `services.ICallControl` in two places: the `_callControl` field and the constructor parameter. The neighbouring view models, such as MainViewModel, ContactsScreenViewModel and AboutScreenViewModel, use a plain `using welvorix.services.interfaces;` and refer to ICallControl and ISettingsService directly. The alias is only a style difference. It does nothing that a plain import does not.

I'll swap the alias for a plain using directive and drop the `services.` prefix in both places. Keeping the alias in the other files would also be consistent, but the plain form is what the rest of the project already uses.

The risk is a name clash. The file also imports welvorix.core, Prism.Navigation.Regions, System.Globalization and others. If any of these also declares a type named ICallControl, the unqualified name becomes ambiguous, so I'll check that before I build. There is no runtime effect, so no new test is needed. A clean compile of the project is the check.